EnregistrerVisaModuleSeulContrat on the contract visa service hands its BusinessResult in by value and returns nothing. Under WCF, whatever the service writes into it never reaches the caller, so the client cannot tell whether the save worked. The operation should return its BusinessResult like the other visa operations.

The other operations on this contract, such as EnregistrerVisaModuleContrat and ChargerVisaModuleContrat, declare BusinessResult as an out parameter. EnregistrerVisaModuleSeulContrat takes it as a plain input, and the operation returns void. WCF only sends back return values and out/ref parameters, so the service's changes to the object are lost on the way back. The adapters pass the caller's object unchanged into every retry, and the channel proxy sends it with CallMethod but never reads anything back. I could return BusinessResult instead of void, but making it out matches the sibling operations and the existing call pattern.

Changing the contract signature breaks every implementer and caller, so I also update the client-side interface copy, both adapters, which forward with out inside their retry loops, and the channel proxy. In the proxy I initialise businessResult to default, wrap it in a SingleChannelCallParameter with the Out modifier, and cast its Value back after the call. The server implementation and callers still need a look, because they must now assign the out value. A test should check that a BusinessResult set by the service reaches the client, and that on a failed attempt the out value is reset before the retry.